Several converters that turn Accurint responses into typed records have no test for responses where optional parts are missing. Nothing checks that a Phone Finder hit with no identities is kept, or that its spoofing alert (worded with a capital "Phone #") still sets a red risk status. Nothing covers a lien with no debtors, an email record with no names, or a deed-only property record. Regression tests should pin these behaviours, because quietly dropping a record, or losing its amount or identifiers, gives users incomplete search results.

The conversion code already exists, but the test class only covers helpers like the level mapping ("Current", "Probable", "Historic"). The riskier paths are the ones that walk nested arrays in the SOAP objects. There, a null Identities, Debtors, Names or assessment block could throw or make the converter skip the whole record. I want tests that feed in exactly those sparse shapes and check that the record still comes out.

For Phone Finder I use the async service contract, WsAccurintAsync, since PhoneFinderSearchAsync goes through it. That needs a separate using alias next to the existing WsAccurint one. The SoapListener returns a PhoneFinderSearchResponse1 with one record that has only PrimaryPhoneDetails: a number and one alert message about the phone being the destination in a spoofing activity. Its wording begins with "Phone #" in capitals. If the alert matching were case-sensitive against a lower-case pattern, this record would not turn red, so the test asserts IndicatorFlagColor.ColorRed on PhoneRiskStatus. Asserting a single PhoneFinderSearchRecord also shows the missing identities did not drop it.

For liens I go through the sync BLJSearch with the lien/judgment flags turned on. The response holds one BankrupcyLienJudgmentRecord whose LienJudgment has Amount "1500" and a single creditor that has only a Name, with no debtors. I expect one LJSearchRecord with Amount 1500, parsed from the string. I also expect CreditorsList to be empty. The converter probably builds creditors from parsed name or address parts, and a creditor with only a raw name is skipped rather than added as a blank entry. That is the current behaviour as I understand it. I should confirm it in the creditor mapping before I lock it in, because if a bare Name actually yields an entry, this assertion needs to change.

The last two cases need no network round trip, so I call TypedCollectionHelpers directly. GetEmailSearchRecord gets a record with one email address and no names, and the result should contain that single address. GetPropertyAssessmentRecord gets a PropertySearch2Record with RecordType "D" and SourcePropertyRecordId "P-1" and nothing else. RecordType and UniquePropertyId must survive, which shows that SourcePropertyRecordId maps to UniquePropertyId even when the assessment data is absent. I combine both into one string compare so that a single assertion checks both fields.

Both SOAP tests set ConfigManager.Singleton["accurint_soap"] to the listener's URL and build the handler with DataHandlerFactory.GetAccurintDataHandler(DataAccessType.Moxie). That matches how the other service tests in this class are presumably set up. Because the config is global, I should check whether these tests can run in parallel with others that point the same key somewhere else. If they share a collection, that is fine.

I am only changing the test file. If one of these assertions fails against the current converters, that is a real bug and gets fixed in the converter, not by loosening the test. Each test pins two things: the record is kept, and the one field most likely to be lost is kept.